Several public and protected members across the Atom models and the QuareMex shader and common layers have misspelled English names. Examples are `IsActived` on custom cycles and shader effects, `InizializeGradoRealeDiRotazione` on info textures, `InizializeItemEffect`, `Lenght` in field names, and `radious` in light parameters. The misspellings make the API harder to discover and search, and they invite further inconsistent usage. The identifiers should be spelled correctly everywhere, including the call sites in this electric-line model, with no change in behaviour.

This model builds its electric effect segments with `InfoTexture`, rotating each one by calling `InizializeGradoRealeDiRotazione(90f)`. `IsStartingElectric` returns true when `Electric` is non-null and `Electric.IsActived()` is true. In update, the `colorToTransparent` and `colorToWhite` cycles are advanced only while `IsActived.Value` holds. `DrawLineNormal` takes the line colour from whichever of the two cycles is active, checking `colorToTransparent` first. None of that logic is wrong. The problem is only that the names it depends on are misspelled in the shared types.

The declarations are being renamed at their source. `CustomCycleNew.IsActived` becomes `IsActive`. The shader base's `IsActived()` becomes `IsActive()`, and its `InizializeItemEffect` becomes `InitializeItemEffect`. Every consumer then has to follow, or the build fails. In this file that means three kinds of update. The rotation call uses `InitializeGradoRealeDiRotazione`, `Electric.IsActive()` is called, and the four `IsActive.Value` reads replace the old `IsActived.Value` reads. I'm renaming outright rather than leaving obsolete aliases, because a parallel old name would keep the misspelling alive. The Italian parts of names such as `GradoRealeDiRotazione` and `MoltiplicatoreHeightForEffect` are not misspellings, so I leave them alone. Widening this into a translation pass isn't the goal.

Nothing else in the file should change. The float casts, the segment position arithmetic and the order of the colour checks stay exactly as they are. I still need to search the rest of the project for remaining callers, especially subclasses overriding `InizializeItemEffect` or `IsActived`. A stale override would fail to compile, and a `new` member would silently stop being dispatched. No new test is warranted beyond a clean build. Existing behaviour, such as the colour fade and the electric start detection, should come out identical.